The report the user last had open is not reliably remembered between sessions when settings are kept in an external files folder. Reopening the application should bring back that report name exactly as it was, even when it contains characters such as "&", "<" or ">".

The existing settings round-trip test sets ApplicationName so that ApplicationData points at an external folder, stores CloseAction as Minimize, then sets ApplicationName again and checks that Minimize comes back. That shows the reload path works for an enum value, but nothing yet checks a free-text value. A report name is user-facing text, and if the settings store is markup-based, which I suspect but still need to confirm, unescaped "&" or "<" could corrupt the file or come back altered. So LastReport has to go through the same persistence path as CloseAction and be written with proper escaping, not by string concatenation.

I will extend the existing test rather than write a new one, because it already performs the store-and-reload sequence. It should set LastReport to "Time & <Costs>" next to CloseAction, then, after ApplicationName is assigned again, assert that exactly that string is read back. That checks both that the value survives a reload and that the special characters are kept intact. I also need to check the default value when nothing has been saved yet.